In the instrument settings page, the local variable that holds the parameter resolution label in the parameter grid is named `lblgvcmbParameterResolution`. That name wrongly suggests a grid combo box, when the control is a plain Label found by the ID "lblParameterResolution". It appears in two places: where a selected row's resolution is read back into the hidden field, and where the grid row is bound. The variable should be renamed to match the control it refers to, so the code is easier to read and search. Page behaviour must not change.

In two methods the page gets the label in cell 5 of a parameter grid row and holds it in a local named `lblgvcmbParameterResolution`. In the row-selection path it is found with `GenFunction.GetObjectGridControls(row.Cells[5].Controls, "lblParameterResolution")`. Its text ("1", "0.1", "0.01" or "0.001") is turned back into a decimal-place count ("0" to "3") for `hdnParameterResolution`. In the row-binding path it is taken as `e.Row.Cells[5].Controls[1]` and cast to Label. Its text is set from the `ParameterResolution` column and the count is mapped forward into the step value. The "gvcmb" part of the name hints at a grid-view combo box, but the object is a Label. The lookup ID it is found by is simply "lblParameterResolution", so the name misleads anyone reading it.

The fix is a rename of the local to `lblParameterResolution` in both scopes, so the name matches the control ID. Each variable is local to its own method, so nothing outside is affected, and no other local in those blocks already has that name. I could also have folded the if chains into a lookup or a switch. But the goal here is only the clearer name, and touching the mapping logic would raise the risk of a behaviour change with no gain. I leave the comparisons, the assigned values and the selection path's separate `if` statements (not `else if`) exactly as they are.

Some things stay as they are. The string "lblParameterResolution" passed to `GetObjectGridControls` does not change, so the lookup still depends on the markup ID. The positional `Controls[1]` access in the binding path is also left alone. Nothing in the markup should need to change, since only C# locals are renamed. I should still check for any other reference to `lblgvcmbParameterResolution` in the page, such as a commented-out block or a matching control ID in the .aspx. If the markup did use that ID somewhere, the rename of the lookup string would be a different matter, and I am not making that rename.

There is no new behaviour to test. A quick check is enough: bind the grid with rows whose resolution is 0 through 3 and confirm the label shows 1, 0.1, 0.01 and 0.001. Then select a row and confirm `hdnParameterResolution` gets the matching count back. A successful compile already proves the rename is consistent within each method.